The whiteboard windows have a private helper whose name does not match what it does. Its doc comment calls it 穿透窗体, meaning "pass-through window", but the name spells that idea as "ChouTou", which is not the pinyin for 穿透. The same misspelling appears in two whiteboard windows, each with its own copy of the helper and many callers. Anyone reading the code or searching it for the pass-through behaviour gets misled. The helper should be named with the correct romanization in both windows. Nothing the user sees should change.

Each of the two whiteboard windows in the Welsano.Whiteboard namespace has a private method named ChouTouWindows(int type). It switches the window between two modes. The constructor and btnArrow_Click call it with 1, and right after that btnArrow_Click sets cz.EnableCanvasMove to true. The pen, colour, pen size, pen style, rubber, rubber size and clear handlers, and SelectPen, call it with 2. Several of those calls carry the comment 鼠标可操作, meaning the mouse can operate on the window. In one file the method's doc comment reads 穿透窗体, and in the other the type 1 branch is commented 移动.

The problem is only the identifier. 穿透 is "chuan tou" in pinyin, so "ChouTou" is a misspelling. It breaks the link between the name and its own doc comment, and it makes the method hard to find for anyone who searches for the correct romanization. The behaviour is fine, so this is a pure rename with no change in logic.

I will rename the method to ChuanTouWindows in both files, and update every call site with it. Each file declares the helper as private, so every call to it must be inside the same class. That keeps the rename contained, but it also means I must not miss a file. Both windows have the same misspelling, and leaving one behind would leave the inconsistency in place.

The code also suggests a larger alternative. The two windows carry near-identical copies of this helper and of the handlers around it, so one could pull the pass-through switch into a shared base class or helper. I am not doing that here. The bodies differ in small ways, and the other file's handlers work against shapeDrawingControl.InkCanvas rather than shapeDrawingControl directly. Merging them is a separate refactor with real behavioural risk, while this task only asks for a correct name. Replacing the int type with an enum would also be clearer, but it would touch every call's meaning and not just its spelling, so I am leaving that out too.

Because this is a rename, the risks are references the compiler would not catch. A XAML file could name a method, but this one takes an int and does not fit an event handler signature, so a XAML reference is unlikely. I will still search the whole project for the old name, in XAML and in any string-based lookups, and confirm nothing else mentions it. Comments and the integer arguments stay exactly as they are. The 鼠标可操作 remarks on the type 2 calls stay where they are.

No new test is needed to prove the behaviour, since none changes. The build itself proves that every call site now matches a declaration, and a project-wide search for ChouTouWindows should come back empty. If there are UI or smoke tests for these windows, they should still show the same results. The arrow button should restore the pass-through mode with canvas moving enabled, and the pen, rubber and clear buttons should make the window take mouse input, just as they do now.